Some dialog and message-box calls in this rates form cast the form to IWin32Window before passing it as the owner. The form already is a window, so the cast adds nothing and makes these lines noisier than the code around them. Please tidy these calls up. Owner, text, caption, buttons, icon and the DialogResult check must all work exactly as they do now.

In this form, ShowDialog on the EditGLCodeDetails dialog gets (IWin32Window)this. So do the exception MessageBox in the catch block and the E_SERVICETYPEISREQUIRED MessageBox. A Form already implements IWin32Window, so the cast is only noise. I'll drop it in those three places and pass this directly. Overload resolution picks the same owner-taking overloads, ShowDialog(IWin32Window) and MessageBox.Show(IWin32Window, string, string, MessageBoxButtons, MessageBoxIcon). Runtime behavior is unchanged: same owner window, same modality, same DialogResult.OK check, same icons (Hand and Asterisk).

I'm leaving the other casts alone, such as (NordabexBaseForm), (EditGLCodeDetails) and (Form) on editGLCodeDetails. Those may be needed depending on how the variable is declared, and I'd need to check its declaration before touching them. The comments about the active check box being looked up by name describe existing behavior. This tidy-up doesn't change them. No other files should need edits. No new test is really warranted. A build confirms the overloads still resolve. A quick manual run of the add-GL-code path and the missing-service-type message should show both still open modal to this form.